Several UI tests, among them the translator list test and two list tests, each spell out the same sequence. It saves a grid's list to a file through the Save button and clears the grid. Then it reopens the file and answers the dialogs along the way. The copies have started to drift, since one list test never checks that the grid is really empty after clearing. I want a single shared round-trip so that every such test behaves the same way.

In TestTranslator, the test builds a snapshot string of every row and cell, points at a list.ttor file in a fresh folder, and switches TabViborImport to index 1. It then runs three steps by hand. First it clicks Button_SaveSpisokTranslatorFile inside an Otvetchik that answers "Save" and "OK". Next it clicks Button_UdalitALLTranslator and asserts the grid has zero rows. Last it clicks Button_OpenSpisokTranslatorFile inside an Otvetchik that answers "Open" and "OK". TestSpiski repeats the same steps twice. In the .alisp case it skips the zero-row check.

I'll move the sequence into a helper in the shared test module Faili, next to Kolonka. It takes the file path, the grid, and the three buttons, so one routine covers translator, text and file lists without knowing any form type. The helper always asserts the grid is empty, which makes the .alisp case stricter. The translator test still switches the tab before and after the round-trip and still compares the snapshot afterward. Its behaviour should stay the same.